The trigger picker used by the status plugin's e-mail settings needs to be exposed under the type and member names the host form and the new mail editors use. Its icon reference should also compile unambiguously alongside the other icon namespaces, so that the e-mail panel builds and works.

Today the picker is a UserControl named ControlEmailTrigger. Its constructor calls InitializeComponent and Style, and Style sets btnProperties.Image from Standard.Images.Settings(16). It exposes the image combo and the button internally as ImageCombo and PropertiesButton, so the host form can fill the list and handle clicks. The host side is being reworked: the new mail editor takes the trigger as a host-supplied control. Callers probably refer to this picker as MainFormElement, with CbTrigger and btnTestMail. I rename the type, its constructor and the two accessors rather than adding forwarding members, so there is one name per thing. The name btnTestMail does not clearly match a properties button, but it is what callers are expected to use.

Sibling files are adding explicit aliases for Standard and All under qualelia.Icons.Gui, so the bare Standard may become ambiguous. I add the same alias here instead of fully qualifying each use. I still need to check any designer partial, the host form and other references to the old names. A build plus a check that the settings icon appears and that combo filling and button clicks still reach the host should pin this down.